When a calorific value is entered through the calculator dialog, the stored value comes out wrong for any default unit whose table offset is not zero. The stored value should be the exact inverse of the unit conversion, so that entering a value and reading it back gives the same number.

Right now, after the calculator dialog returns, the validated text of `CalorificTextBox` is divided by `DigitJednotek` and then `OffsetJednotek` is added before the result goes into `SpalneTeplo`. That only undoes a conversion when the offset is zero. If the displayed value is built as stored × Digit + Offset, which is probably how the unit tables are meant to work (I still need to check the display side), then the inverse is to subtract the offset first and divide by the digit afterwards. With the current order, the offset is never divided and has the wrong sign, so the value drifts for any unit with a non-zero offset.

I'll fix it here, on the input side, rather than touch the shared tables or the display path, which other fields probably depend on. The comment should state the new order. Its example stays true because with an offset of 0 both formulas give the same result, so zero-offset units behave as before. A digit of zero would still divide by zero, just as it does now.

A test should use a non-zero offset. With a digit of 2 and an offset of 1, entering 11 should store 5. The current code stores 6.5 instead. I should also look for other places that convert values with these tables in the same backwards order.